The custom JSON converter that picks a concrete type while deserializing throws when the JSON value is null, so a property that is legitimately absent or null fails the whole deserialization. The converter should turn JSON null into a null result. Serializing objects should also not go through this converter; it should fall back to the default serializer behaviour.

ReadJson calls JObject.Load(reader) straight away, and the existing comment says that call needs the reader positioned on a start-object token. A JSON null puts the reader on JsonToken.Null, so any nullable property typed with this converter throws JsonReaderException instead of coming back null. I'll check TokenType for JsonToken.Null first and return null before loading. Arrays and scalars should still throw, because the subclass's GetTypedObject can only pick a type from an object's properties. I'll narrow the comment so it only mentions those cases.

On writing, the converter is only meant to choose types while reading. If it reports CanWrite as true, the serializer routes writes to its WriteJson, which probably isn't a real implementation. Overriding CanWrite to return false hands serialization back to the default behaviour. That is simpler than writing out objects by hand, and it can't drift out of step with the types that reading selects. I still need to check what WriteJson does today, so I know whether anything depended on it. Tests should cover three things: a null property deserializes to null without calling GetTypedObject, an array still throws, and serializing a derived instance gives the default JSON.